The gateway object cannot hold some state it needs. There is no way to keep its basic lighting functions, to share network, remote and custom MQTT settings with the settings window, to record when basic settings and driver configuration were last read, to hold the searched IP during connection, or to flag an alternate voice-scene driver save.

The gateway class in DeviceCommon already keeps state such as SubZoneList and the cloud gateway and home IDs held during connection. Nowhere on it can I keep the gateway's own basic lights, the shared network settings object, read timestamps, or the IP found by search. So I am adding public members for each. The light list is typed with a new nested BaseLight class. It derives from FunctionBasic and is marked Serializable, so it should persist like the other function lists.

NetworkDeviceBasicTmp is a working object that the settings window and the gateway both write to, so I mark it JsonIgnore to keep it out of the saved gateway data. The other new members will serialize. ReadBasicSettingTime and ReadDriverTime default to DateTime.MinValue, and callers should treat that as "never read". A test should round-trip the gateway through JSON and check that the light list and timestamps survive and NetworkDeviceBasicTmp does not. The code that fills these members still needs a look.